When the SMGS screen loads a consignment, filtering out the infrastructure payments (SGR codes 191 to 194, and entries with no payment info) also removes them from the document's own departure payment list. So loading the view silently strips data from the document. The view should hide these payments, but the document must keep all of them.

Right now RemoveInfrastructurePayments calls RemoveAll directly on the list it receives and returns that same instance. The caller passes cons.PayInfo.DeparturePayments, so the document's own collection is mutated as a side effect of building the display. The existing comments even admit it. Anything that later saves, re-reads or validates the document probably sees the shortened list, which is the bug. The same pattern exists in the CIMSMGS, CIM and GU controllers, so I'm fixing all of them the same way.

The smallest fix is to copy the list inside RemoveInfrastructurePayments with new List<Payment>(payments) before RemoveAll. Doing it there instead of at each call site means no caller can forget, and the filter is unchanged. It is a shallow copy, so the Payment objects stay shared, which is fine because we only drop entries and never edit them. The null check on DeparturePayments still runs before the call, so the copy constructor never gets null. I'll update the comment and the summary to say a copy is returned. A test should load a document that has a 191–194 payment and a payment with no info. It should check that the view omits both, and that DeparturePayments still has its original count and contents afterwards.